Several spots in the RFID wrapper create a throwaway struct with `new` and then overwrite it at once with the result of `Marshal.PtrToStructure`. That is a dead store and clutters the interop code. Tidy these up so each variable is declared and assigned once, with no change in behavior.

In `RFIDCallbakProc`, `CallbackRed` is first built as `new RFIDCALLBACKDATA()` and is then reassigned from `Marshal.PtrToStructure(CallbackData, typeof(RFIDCALLBACKDATA))`. The `WM_COPYDATA` branch does the same with `COPYDATA copyData`. The default instance is never read before it is replaced, so the first assignment is dead. For structs it only zeroes a local, but it reads as if the initial value mattered. I want to merge each pair into a single declaration initialized from the cast. This matches the cleanup of `TagData` in the reader code and is less noisy than suppressing analyzer warnings.

The edge cases stay as they are. If the pointer is bad, `PtrToStructure` throws either way, and the struct still reaches `CallbackInApp` or the `switch` on `copyData.msgData` unchanged. A test only needs to confirm that the callback and the copy-data dispatch still deliver the same field values. Nothing outside these two methods has to change.